The database test support exposes a public helper that writes the connection settings file, but it only makes sense during one-time server setup because it depends on the port chosen there. Settings should be written only during that setup, so tests cannot rewrite them with a stale or unset port.

Today the setup block picks a free port with TestSupport.FreePort, starts a CTdsServer on 127.0.0.1 that targets 5432, and then calls the public static WriteSettings(sPassword). That method reads the settings row via frmDatabaseConnection.ReadDatabaseSettings from a temp folder, sets Server to "127.0.0.1," plus the static nPort and sets Password, and writes the DataSet to DatabaseConnection.xml under Application.StartupPath. Because it reads the shared nPort, calling it from anywhere other than right after the server starts would write whatever nPort holds, possibly an unset value.

I want to move the body into the setup block and delete the method, keeping the same steps and file location. I could make it private instead, but with one caller a separate method adds nothing. I still need to check that no test calls WriteSettings directly. If one does, it needs reworking. The existing database tests should still connect through the written settings. A check that the file holds the chosen port and password would make that behaviour explicit.